In this colour converter, every return path builds a SolidColorBrush into a throwaway local (solidColor, solidColor3, solidColor4) and returns it on the next line. The numbered names are confusing and the pattern is noisy. Each path should return the brush directly, so the code reads cleanly, with exactly the same colours as today.

Convert currently picks color2 (#32B582) for a null or empty value. For a pair like "12/30" it decides the colour only from the part before the first slash, and returns color1 when that part calls for it. Otherwise it falls through to color2. Every branch does the same two steps: assign a new SolidColorBrush to a local, then return that local. The locals carry odd numbered names, solidColor3 appears twice, and none of them is used for anything else. I want each path to return the new brush directly. That keeps the logic, conditions and colour values exactly as they are. I'm not folding the two color1 branches together or removing the try/catch blocks. The existing comment says the try does not change behaviour, but restructuring that is a separate decision.

The other converter and the entrust-sending methods have the same temp-then-return pattern, so I'm cleaning them in the same sweep. No test should change. Existing expectations (empty input gives #32B582, a positive leading number gives color1) should still hold.